In the printing and audit-trail print sources, several private fields have abbreviated or misspelled names, such as `_reProperties`, `_pag` and `_orientiations`. These names hide what the fields hold. They should get clear, correctly spelled names that match their public properties, so the code is easier to read and search. Behaviour must not change.

In AuditTrailPrintSource the field `_reProperties` backs the public `ReoccurringProperties` property. The constructor sets it to an empty read-only collection so that callers can enumerate it without a null check. The prefix "re" is unclear on its own. DatasetGridPrintSource uses the same abbreviated field, filled from `prop`, and the paginator source and the orientation holder array have similar problems (`_pag`, and the misspelled `_orientiations`). I'm renaming each private field to match its public property: `_reoccurringProperties`, `_paginator` and `_orientations`.

I'm keeping the public property names as they are. Data bindings and callers probably depend on `ReoccurringProperties`, `DocumentPaginator` and `Orientations`, so changing those would be a wider change. The fields are private, so only references inside each class need updating: the constructor assignment or field initializer, and the getter. The build is the main check. Existing printing tests, if there are any, should still pass unchanged. A test worth keeping would confirm that `ReoccurringProperties` on AuditTrailPrintSource is an empty collection and not null.